In the product tags manager form, the bar manager and the popup menu are created without being attached to the form's component container. When the form closes, they are probably not disposed together with it, so their resources and event hookups can stay alive after every open and close of the manager. The form should own these components the way the designer normally sets them up, so that closing the form cleans them up reliably.

Right now InitializeComponent constructs `barManager` and `popupMenu` with their parameterless constructors, and never initializes `this.components`. The usual designer-generated Dispose override disposes `components` when it is non-null. Here it stays null, so neither component is registered anywhere the form would dispose it. DevExpress bar managers hook into the form and keep handles and menus, so leaking them on each form instance is worth fixing.

The fix is what the Windows Forms designer would emit itself. First assign `this.components = new System.ComponentModel.Container()` at the top of InitializeComponent, before anything uses it. Then pass `this.components` to the `BarManager` and `PopupMenu` constructors so both add themselves to the container. I could instead dispose them by hand in Dispose, but that would drift from the designer's pattern and be lost the next time the designer regenerates the file. Using the container keeps the designer file consistent. The other controls here, such as the tree list, buttons and dock controls, are parented controls and are disposed through the Controls collection, so they don't need the container.

I should check that the `components` field is declared and that Dispose already checks `components != null` and disposes it. The standard template does this, but this file may have been edited. A test would open and close the form and then check that the bar manager and popup menu report as disposed afterward.